The web context helper reads Session, Request, the current execution path, redirects and transfers from a stored HttpApplication instead of from the request on the calling thread. When that application object is not the one serving the current request, callers can get the wrong request's session or request data. These members should always reflect the request executing on the current thread.

Right now Session, Context, Request, the AppRelativeCurrentExecutionFilePath accessor, Redirect and Transfer all go through a stored `application` field. They return application.Session, application.Request and application.Context, redirect through application.Context.Response, and transfer via application.Server. ASP.NET pools and reuses HttpApplication instances, so a reference kept in a long-lived helper is probably not tied to the request the caller is handling. The data that comes back then depends on which request that application happens to serve. The doc comment even says so. I want every one of these members to resolve through HttpContext.Current, which ASP.NET binds to the request running on the current thread.

I'm keeping CheckContext as the guard in the members that already call it, so a call outside a request still throws. I'm updating the doc comment to describe HttpContext.Current. Context and Transfer don't call CheckContext today, and I'm leaving that as it is. Outside a request, Context will probably return null and Transfer will fail with a null reference. Whether CheckContext itself still relies on `application`, and whether that field is needed at all, still needs a look. A test should show that two concurrent requests each see their own Session and Request values through this helper.